Listing and sorting drawing objects such as table styles, text styles, layers, blocks, dimension styles and linetypes is unreliable. The list is sorted after the transaction that read the records has ended, and each object's `Name` reads its database record again at that point, when the record is no longer open. Sorting and naming should work after the transaction ends, so that callers can use these object lists without keeping a transaction open. Ideally this works the same way across all these object types, and the `Name` each object reports should not change.

Today `Name` on `TableStyle` is an expression-bodied property, `TableStyleRecord.Name`. Every time something asks for the name, it touches the underlying `Autodesk.AutoCAD.DatabaseServices.TableStyle` object. The list that holds these wrappers sorts after its transaction has finished, so the comparison reaches into a record that is no longer open and likely fails. The same pattern exists in the text style, layer, block, dim style and linetype wrappers, so I am fixing them all the same way.

I will turn `Name` into a stored property with a protected setter. I capture the name at a moment the record is known to be open. The alternative is to have the getter start a new transaction and reopen the record by `TableStyleId`. That would mean locking the document and opening an object on every comparison during a sort, which is heavy and still fragile. A name captured when the object is built is cheap and matches what the sort needs.

In `TableStyle` the value must be set in every place a record is assigned. That covers the constructor that takes a record, and each branch of `create`: `*Current*`, an existing dictionary entry, and a newly created style. For the new style I read the name after `SetAt` and `AddNewlyCreatedDBObject`, while the transaction is still live. If the catch path runs, `Name` probably stays null, and that needs a look wherever it is compared. A name cached this way also won't follow a later rename of the style. In `Layer` the record setter itself captures the name, because records are assigned in several places there.

While editing, I am fully qualifying `TransactionManager` as `Autodesk.AutoCAD.DatabaseServices.TransactionManager`, because the bare name is probably ambiguous with another imported namespace. A test should build a list, let its transaction end, then sort it and read each `Name`. It should check that the names match the drawing's styles and that nothing throws.